The hall service tests are commented with internal labels like "H16", "H18", "H20" through "H27", both in the file header and before each test. Other test files use the same kind of labels, such as "G1" for the roulette game. These codes mean nothing to someone reading the tests: they point to a numbering that is not explained anywhere a reader would find it. They also go stale as the numbering moves. The comments should simply describe what each test checks, in plain words, and keep all of their existing content.

Today every comment in the service test class opens with a bare code. The header begins with "H16–H27:" before its list of hall services. Each test's leading comment starts with one of them: "H16:" on the bank transfer test, "H16 rules:" on the bank refusal test, then H18 for the shop, H20 for pay, H22 for notices, H23 for the marquee, H24 for the wheel, H19 for web pages, H25 for share, H26 for the QQ group and H27 for settings. The text after each code already says what the test drives and asserts. The code adds nothing a reader can follow, and it is out of order besides: H19 sits after H24, and H17 and H21 never appear.

So the fix is to drop the labels and let the descriptions stand. I could instead explain the numbering in a header comment, but that keeps a dependency on an outside scheme the tests should not need. It also leaves the same problem in every other test file. Making each comment stand on its own is simpler and does not go stale.

Most comments just lose their prefix, and the first word of the sentence gets a capital letter. There are two edge cases. "H16 rules:" cannot just lose its code, because "rules: an unknown receiver…" would read oddly without a subject, so I rephrase it as "The bank's rules:". The header's "H16–H27:" goes away and the sentence starts at "The hall services". Its service list and the "driven through the program's own start" wording stay as they are. Sentences that already open with a name, such as "Z pushes the server's marquee file", only need the code removed.

The wrapped comment lines change width slightly. The lines that follow, such as the one about the 2% tax or the focus lost and regained, stay word for word the same, and I am not rewrapping them. Nothing in the test bodies changes: no test names, no assertions, no regexes such as the transfer log pattern or the web-view URL match. This is purely a comment edit, so it cannot change behaviour.

The same labels exist in the other test files. The roulette game file's header starts with "G1:", and it becomes "Game 10905800 (animal and colour roulette) through…" in the same style. I will go through the remaining test files for the same kind of prefix so the whole suite reads consistently. A search for comment lines that begin with a letter and digits followed by a colon should find them. I should check each hit by eye rather than replace them blindly, since some uses may be real identifiers.

No new test is needed, since no behaviour changes. The check is that the suite still builds and the same tests run and pass. After that, a search should turn up no leftover codes in the comments. Each comment should also still read as a full sentence without the prefix, especially where a code had worked as the subject, as "H16 rules" did.